The module's local string buffers, in the address helpers, SERIALIZE and the two escaping routines, name their ASCII encoding with a spelling that probably does not match the enum member the Crestron string library exposes. As a result the module probably fails to build. Other files in the module are being moved to the library's own ASCII encoding value, and this file should match them. Every CrestronString here should be created with the correct ASCII encoding, so the module compiles and behaves exactly as before. Buffer capacities and logic must not change.

Several private methods build a local CrestronString with CrestronStringEncoding.eEncodingAscii. GETDEFINITIONTABLEADDRESS, the channel-based address helper that follows it, and GETDSPSAFEADDRESS each build an 8-character ADDRESS. SERIALIZE builds an 8-character VALUE_SERIALIZED. The two escaping routines each build a 2048-character ESCAPED buffer. C# member names are case-sensitive. The enum member used elsewhere in the module is spelled eEncodingASCII, so these references probably do not resolve and the file probably does not compile.

The fix is to spell the member eEncodingASCII in each of these constructors and leave the capacity argument and the owner (this) as they are. The NVRAM field setup in the other file is moving from Globals.ASCII_ENCODING to the fully qualified Crestron.Logos.SplusObjects.CrestronStringEncoding.eEncodingASCII. I could route these locals through Globals.ASCII_ENCODING as well, but that is the indirection the module is moving away from, and mixing the two styles would be confusing. This file already uses the short CrestronStringEncoding name, which suggests the namespace is imported here, so I keep the short form and only correct the member name.

This is a naming correction, not a behaviour change. Nothing else in these methods changes: the address arithmetic, ADDRESS_VALUE and the byte variables, OFFSET and STARTADDRESS, the CHANNEL constants, and the escaping indices. One thing I want to check is how the buffers handle byte values above 0x7F. Serialized addresses and escaped payloads can contain arbitrary bytes, so those values should pass through unchanged under the ASCII encoding, as they presumably did before. Other files in the module still need a look for the same lowercase spelling, and for any remaining uses of Globals.ASCII_ENCODING, so the whole module builds.

The first thing to confirm is that the module compiles cleanly. Beyond that, a test should fix the outputs of these helpers. It should check that SERIALIZE of a known 32-bit value yields the expected bytes and length. It should check that the address helpers return the expected bytes for a given MODULEID and PRESETINDEX. It should run a round trip through the two escaping routines on a buffer that includes high-bit bytes. Together these show that the encoding change leaves the byte content and the 8- and 2048-character limits unchanged.